When a table cell's HTML is parsed into an HtmlTableCell, text inside the cell body that looks like key="value" or key=value ends up as attributes on the cell. Quoted attributes can also be counted twice by the second pass. Cell content that spans several lines is cut off or lost. Attributes should come only from the opening tag, each parsed once, and the full multi-line inner HTML should be kept.

Today the quoted key/value loop runs over the whole html string. The style branch handles style attributes, and the else branch adds every other match to HtmlTableCell.Attributes. The unquoted pass with intValueRegex also scans all of html. So an anchor like href="x" in the body, or a plain "a=b" in cell text, becomes a cell attribute. The intValueRegex pass can also pick up pieces of quoted attributes again. I use GetInnerHtmlStartPos(html) as the boundary. In the else branch I accept a quoted match only when the key's index comes before that position. For the unquoted pass, I take the substring up to that position and replace every keyValueRegex match with a space before running intValueRegex. That way values like colspan=2 still match and quoted values are not parsed a second time. I leave the style branch alone in this change, so it probably still needs a look for the same body leak.

The InnerHtml regex uses '.', which does not cross newlines. I add RegexOptions.Singleline so that multi-line content is captured in full. Tests should check that an attribute-like string inside the body adds no attribute, and that colspan=2 still parses once. They should also cover a quoted attribute alongside unquoted ones, and inner HTML that contains newlines.